The Menu scene has no way back to the main screen. Tapping the close control should show the loading overlay and return to Main, so that users can leave the playset menu. A test should be able to drive this with a touch.

Right now Menu() builds an inactive Loading object, the Menu component with its buttons, and a Launch button that loads 350-1402. Nothing routes taps on the menu camera to anything else, so there is no close control that leads back to Main. Main already handles taps on objects through a router on its camera. I want the same here: put a ClickBasic on the MenuCamera, point its cam at that camera and its loading at the Loading object, and add a tappable CloseToMain near the bottom of the scene. This reuses the existing tap path. The other option is to make the Menu component handle the close, which would give it a job that has nothing to do with playsets.

ClickBasic needs both references set, or it cannot raycast or show the overlay. The test should touch the close point and check three things: Loading becomes active at once, the instructions counter reads 1, and after a short wait the loaded level is Main.